The interop wrapper methods that return native objects copy the returned pointer into a second local before using it. That local adds nothing and makes the wrappers noisier to read. The result handling should use the returned value directly, with behaviour left as it is.

Right now ExtractPayload invokes the native method through il2cpp_runtime_invoke and stores the result in __result. It raises any pending exception, then copies __result into ptr. It checks __result against IntPtr.Zero, but hands ptr to Il2CppObjectPool.Get. The check and the lookup read two names that always hold the same value, and a reader has to confirm that. The same pattern shows up in the other wrappers: IHttpRequest's Body and Form getters, ISentryEventProcessor.Process, the Browser clone and FromJson methods, and the SpanExtensions getters.

I will drop the copy and pass __result straight to Get, so one value both guards and feeds the lookup. I am not rewriting the ternary or the order of calls. RaiseExceptionIfNecessary still runs before the result is read, and a zero pointer still returns default. A test should pin down that a zero return gives null and a non-zero return gives a pooled wrapper of the right type. Other wrappers with the same copy probably need the same edit.